Nothing checks that a People filter set up in the editor on a List of People item actually narrows the list on the generated page. If someone adds a List of People, gives it a column and a "descendant of John Smith" criterion in its window, saves, and builds the site, the page should list only his children. John Smith himself, his wife and unrelated people should be left out. Without a test covering this whole path from editor to output, the feature can silently stop working.

The surrounding tests already follow the same pattern. They copy a sample site, open the property editor in a Form, script the answers to each dialog with Answer, add items through a PropertyControlTree, save the PropertyFile, run SampleSite.MakeSiteAndExit, and then look for anchor text in the generated page. The List of People with a criteria tree is the piece without editor-to-output coverage, so I am adding an end-to-end test in this class rather than a unit test on the filter logic. That way the wiring through the editor is exercised too.

Inside the "user-items" group I first add an item-page titled "Children" with filename "children". Then I add an item-lop. Its Answer callback receives the nested lop window. In it I add an "lop-pi" column with field "name" under "lop-items", and a "criteria-descendant-of" with subject "1" under "criteria-tree". I'm assuming id 1 is John Smith in the sample, which is worth checking against the sample data. The page is written under sample-o/up/children.htm.

The assertions need to tell a working filter from a missing one. William Henry Smith and Anna Smith must appear. John Smith, Mary Jones and Clara Brown must not. The William check stops at the name without the closing anchor, in case extra text follows his name. The negative checks use ">Name</a>" so that a plain mention of a name elsewhere on the page doesn't count. Excluding John himself confirms the subject is not treated as his own descendant.